The main menu's scrolling town background has no end-to-end coverage. We need a test that plays the menu like a player. Dragging a finger across the screen should slide the near building layer along with the finger, while the far layer moves at half that amount to give parallax. Tapping a building that scrolls into view, the altar, should open that building's screen. Once that screen opens, the town layers should hide and the plain menu background should show instead. Regressions in this flow are easy to miss by hand.

The test class already drives full games through the Game harness. It enters the game and steps frames with RunUntil, and it feeds input through Engine.SetMousePosition and Engine.SetMouseButton. The menu background code should be reachable the same way. BackGroundMovement.instance tells me when the menu background exists. The layers live under BackGround as Near and Far, the altar sits under Near, and MenuBG is the plain fallback. MenuBackGroundCamera.instance gives me the camera to project the altar's world position into screen space, so the tap lands wherever the altar actually ends up.

I simulate a drag from x 800 down to 400 in steps of 40, holding the button and advancing about 0.03 s between moves. After release I let a second pass so any easing or inertia settles. For the near layer I only assert that it moved left by more than 1 unit, since the exact ratio of drag to movement depends on camera setup. The parallax relation is stricter: the far layer's displacement should equal half of the near layer's displacement, to 2 decimal places. Measuring relative displacement keeps the check independent of the starting positions.

For the tap, I first assert that the projected altar x lies within the screen width, so a failure to scroll shows up clearly. I press for 0.05 s and release. Then I wait for MainNGUIController.Instance.CurrentMenuType to become MenuType.Altar. After that, both Near and Far should be inactive and MenuBG should be active. I use a short press so it registers as a tap rather than a drag. Whether the menu code tells these apart by time or by distance still needs a look.